The admin window's tabs have almost no UI test coverage. Only the restrictions tab is exercised end to end against the local game server. Forced ad rewards, the log tab, the cheat tab, the gizmos tab and level moderation are untested. Any of them could break silently: a reward that never reaches the client, a log list that grows without bound, currency applied to the wrong player, a moderation list that shows live levels. I want each of these tabs checked against the test server, through the same socket and UI code paths a real admin uses.

The class already has a test that drives an admin tool and then polls the server state with Wait until the restrictions flip. I want the same pattern for the other tabs: seed records in srv.State under its lock, build the tool's GameObject inactive, fill the serialized fields reached through Part(tool, "_components") and Set, activate it, call the UE_ handlers, and assert on both the server records and the visible UI. The tools read their references in OnEnable or Initialize, so the wiring has to happen before SetActive(true). Setting a prefab field only after Initialize would probably leave it null.

For ads, the important path runs through the context socket, not a direct call. I register a global handler on u.ContextServer that records PlayerLogin and every PlayerAdReward kind, start the SocketManager as me, and wait for login before forcing anything. One daily dynamic ad and one match static ad should produce exactly DailyLogin and Match, plus two AdEvents on the server. The order of arrival isn't guaranteed, so I sort the kinds before comparing. Then I clear me.IsAdmin and force a quest ad. Nothing should arrive, and the only way to check that is to wait a fixed 1500 ms and confirm the count is still two. Afterwards I shut the socket down and clear the handlers so later tests start clean.

The log tab needs the most hand wiring. It needs count texts, the filter objects, a stack scroll rect, and a row prefab whose private IconByType list I build by reflection, since that nested type isn't public. The behaviours worth pinning are these. Each of the three severities is counted once. Warnings are hidden by default. The search ignores case, so "SOCKET" matches "lost socket". The error and warning toggles actually swap what is shown. The list stops at 30 rows, with the oldest row reused at the top for the newest message ("tick 39"). Clear resets the count to "0".

For the cheat tab I check four things. The ugid input opens on the admin's own id. The win match button is hidden when no match is running. A negative credits delta and a positive crystals delta reach bob on the server, taking 100 credits to 70. After about 1.6 seconds of engine time the applied screen shows, the juice is gone and the credits field is empty again. The gizmos test seeds four levels, one of them inactive and one with a ranked tag. Only the two published race challenges should be listed, sorted by title. Before that, an AdminTool startup preset with gizmosInvulnerable must already have set u.Gizmo.infiniteHealth, and the damage toggle must show it. The damage and gas toggles should then flip infiniteHealth and allowFuelDrain.

Moderation needs SaveLoadManager, UIManager, a LevelScrollList with a row prefab and a LevelAdminActions modal. I fill the row's serialized fields generically but skip AdminContextMenuController. FilterPending should show only the two pending levels, labelled "Pending New". Ticking Castle and opening the multi-action modal should select only Castle. Rejecting should set RejectedAt on the server. After the refetch, roughly 2.6 s later, one row remains, and the reused Moat row must not come back ticked. That last check matters because the grid recycles its items.

Several of these tests set global statics: LoginManager.isAdmin, the singleton instances, u.Gizmo flags, SettingsManager.showAdminToolLog. I reset the singletons before each use, and the tests that turn isAdmin on turn it off again at the end so it doesn't leak into other tests in the class.